Template actions build their file paths by joining the temp mod build directory with template-relative paths, and these template paths use backslash separators. On hosts where backslash is not a path separator, the joined paths can point to the wrong place, and the actions that rewrite model files and other build files fail there. Build paths should resolve correctly on every platform the library runs on.

This action loops over PmdPaths and PmcPaths. For each entry it joins Env.TempModBuildDirectory with the processed template path, opens the Pmd or Pmc at that location, and trims Looks to the first entry with GetRange(0, 1). The joined string goes straight to the constructor with no separator handling. Template paths, and fragments such as "automat\\" elsewhere, are written with backslashes, so on a non-Windows host the file probably cannot be found. I want one shared helper in ModsStudio2Library.Utils that turns a joined path into a local one, and I want every action to call it. Fixing separators inline in each action would scatter the same logic across many files. Changing the template data instead would break existing templates.

In this action I wrap the filePath for both the pmd and the pmc loops, leaving the trimming logic as it is. The same wrap must reach every action that builds a path from the build directory: the look-cloning one, the tobj writer, ReplaceFileText, CreateDirectory, UpdateTextVariables, GenerateImageFile and WriteTextFile. A test should confirm that a backslash template path opens the right model file on Linux and that Windows paths remain unchanged.